Saving an info block that was loaded from a file fails. The serializer always rebuilds the "optn" and "pins" chunks from the parsed Option and Pins objects, but a file-loaded info has none, so saving throws instead of writing data back. Loading and re-saving such a file should work and keep its option and pin bytes.

Right now Serialize writes the "optn" chunk from Option.GenerateDatas() and the "pins" chunk from Pins.GenerateDatas() with no check on either. The doc comment already says these bytes come from Option and Pins rather than from the OptionData and PinsData read at load. An info built by reading a file probably only fills OptionData and PinsData and leaves Option and Pins null. That makes a plain load-then-save fail on a null dereference. I'd rather not parse the raw bytes into objects at load time, since the load path may not be able to do that reliably. So the plan is: use the generated data when the object is present, and otherwise write back the stored raw data. The doc comment needs an update to say so.

An in-memory info that has Option or Pins set still uses them, so that case behaves as before. I still need to check what happens if both the object and the raw data are null. Depending on how QuanenoRiffBytes and QuanenoRiffPins handle a null, that could just move the failure somewhere else. A test should load a file, serialize it, and confirm that the "optn" and "pins" bytes match the original.